On an NTAG 5 (ISO15693) tag, Read Signature on the NTAG 5 memory and signature pages does not return the tag's signature. The signature page clears instead of showing the 32-byte originality signature. Both pages should get the signature back after the tag is activated.

Both NTAG 5 pages ask for the signature under the name "NTAG5_ReadSignature". The memory page maps that name to m_Ntagi2cService.ReadSignature, and the signature page's ExecutePlutus_ReadSignatureCommand sends it. When no data comes back, or fewer than 32 bytes, the signature page calls Clear. That is the failure users see. The cause is probably a name mismatch: the handler appears to be registered with a trailing space ("NTAG5_ReadSignature "), so the plain name matches nothing. I still need to confirm where that registration lives.

I could trim or normalise names at lookup time, but that would change matching for every command. So I will send the exact name, trailing space included, from both the dictionary key and the Send call, and keep the two in step. The test opens "ICODE" and applies the TYPE_ISO15693 protocol settings. It activates with iFlags 0x26 and AFI 0x00, runs the name with the trailing space, and checks that 32 bytes come back. That pins the exact string the pages depend on.